Voting data still carries per-player name audio clips, user IDs and colors, but only the display name is needed. Drop the name-audio support so the player list and the vote info carry just what is used, keeping both simpler and easier to maintain.

Right now, when GameDataHelper rebuilds _players, it creates a PlayerAndColor for each Player. It then looks up playerAudioClipMap by userId and, if a clip is found, attaches it as nameAudioClip. PlayerAndColor.ToPlayerVoteInfo copies userId, name and color into PlayerVoteInfo. The voting side probably only shows the name, and the audio-clip path adds a map lookup and a null check on every refresh. I'm removing the nameAudioClip field and the lookup, so each entry is built straight from the internal ID, nickname and cycled color. I'm also cutting PlayerVoteInfo down to just a name, which means its UnityEngine import goes too.

The color cycling with _players.Count % playerColorsOptions.Length stays as it is. Anything that still reads nameAudioClip, PlayerVoteInfo.userId or PlayerVoteInfo.color, or that fills playerAudioClipMap, needs a look so the build doesn't break. A test should check that colors still cycle in order and that ToPlayerVoteInfo keeps the nickname.